Several members of the group editor form have names that do not say what they do. The button called refreshList actually deletes the selected group, topButton pulls the tree's entries into groups, and the strip is called tyStrip. Anyone reading or testing the form is misled. The controls should carry names that match their behaviour, and the form should work exactly as it does now.

In GroupEditorForm, the field refreshList is the button that removes the selected group. The tests show this: after one click the groups list shrinks to just the pumps group, and after a second click groups, the combo box and the entry list are all empty. The field topButton pulls the tree into groups. With the tree "Pump 1", "Pump 12", "Pumphouse 3", "Pu 4", "Valve", a click yields the groups "Pump 1", "Pu 4" and "Valve", and the entries are grouped by shared prefix. I am renaming the fields to removeGroupButton and pullListButton, and tyStrip to groupStrip. While I am in the initialisation code, I am also tidying the AddRange call and dropping two usings that appear unused. I am leaving the strip's Name and Text strings as "tyStrip", and I am not touching members that other code refers to, such as AddGroupButton, groupComboBox, TreeListView and EntryListView.

The tests find controls by string through Ui.Click. I still need to check whether it resolves by field name or by each ToolStripItem's Name property. If it uses Name, the designer assignments for these two buttons must be renamed as well, or the clicks will miss. I am updating the four test calls (two pullListButton clicks and two removeGroupButton clicks) to the new names. Their assertions stay the same, so they pin down that the rename leaves behaviour unchanged, including the evaluate-dialog flow that pulls the list and then closes.